The follow component in TALLELIX.ComponentModule.FollowSystem can follow any target transform, not just the player. Its movement code still calls the normalized vector toward that target `directionToPlayer`. This misleads anyone reading or debugging the code, especially when the owner follows an NPC, a waypoint or another object. The local variables in each movement path should be named for what they hold, a direction toward the generic target. Behaviour must stay exactly the same: positions, snapping, curve handling and the timing of `OnStopMoving` should all be unaffected.

Right now every movement branch of the follow logic computes a normalized vector from the owner, or from the recorded `startPosition`, toward `targetPosition` and stores it in a local called `directionToPlayer`. There are four such places. The first is the immediate snap branch that runs when `currentDistance` exceeds `distance + tolerance`. The second is the stop branch that snaps before invoking `OnStopMoving`. The third is the speed-based branch that scales the step by `movementCurve.Evaluate(t) * speed * Time.deltaTime`. The fourth is the time-based branch that lerps from `startPosition` and pulls backward when the curve goes below zero. In all four, the vector only ever points at `targetPosition`, so "player" describes one use case, not the meaning.

The fix is a straight rename to `directionToTarget` inside each branch. Each declaration is scoped to its own block, so the four renames are independent and cannot collide. Still, I need to catch every reference in a branch: the declaration, the step or lerp computation, the negative-curve pullback, and the final snap `targetPosition - directionToTarget * distance`. Missing one would not compile, which is a useful safety net. I considered pulling the direction into a single field or a shared helper, since the expression repeats. But the branches differ in their origin: the time branch uses `startPosition`, while the others use `currentPosition` or `Owner.transform.position`. A shared value would risk changing behaviour, and the goal here is clarity only.

There are edge cases to watch, not to change. When the owner sits exactly on the target, normalizing a zero vector gives zero, and that stays as it is. The time branch with `time` of zero or less ends on the first frame, per its comment. Negative curve values still scale by `currentDistance`. A pure rename touches none of this.

Some things outside these blocks probably need a look. Other files in the project may hold comments, tooltips or docs that still say "player" and should be kept consistent. A search for `directionToPlayer` across the project should confirm nothing else depends on the name. Locals are not serialized, so Unity scenes and prefabs are unaffected.

For testing, the point is that nothing moves differently. A play-mode test should place an owner and a non-player target and run each mode: immediate, speed-based with a flat curve, and time-based with a curve that dips below zero. It should check that the final position equals `targetPosition - direction * distance`, and that `OnStopMoving` fires exactly once. Running this before and after the rename pins down that the change is behaviour-neutral.